Each time an interstitial or video interstitial ad is shown, a new Java class handle and a reference to the current activity are created and then never released. Over a long session these JNI references build up. Each ad call should free its Java handles once the call finishes.

The ad helpers (the interstitial show method and showVideoInterAd) each build a new AndroidJavaClass for com.unity3d.player.UnityPlayer. They read the static currentActivity into an AndroidJavaObject, call a method on it by name, and log. Neither object is disposed. Each wrapper holds a JNI reference that is only released when the garbage collector finalizes it, and ads are shown repeatedly. The fix is to declare both locals as using declarations, so they are disposed when the method returns, after the Call has run.

I am not caching the class or the activity in a static field. A cached activity could outlive the activity it points to, and the existing comment says each call builds a fresh handle. The same pattern lives in JavaAd.CallCurrentActivityMethod and gets the same treatment. Other Android callers probably still need a look. Using declarations need C# 8, which is worth confirming for the project's compiler settings. A test should check that both show methods still call the right Java method on the activity, and that repeated ad calls do not grow the JNI reference count.